The installer UI sets its process exit codes as bare numbers such as 1613, 1638, 536870912, 536870913 and 536870916. It is hard to tell what each one means, and callers and maintainers have to cross-check them by hand. The codes should be referred to by meaningful names everywhere, and the values returned to callers must not change.

Today this file assigns _exitCode from literals. At start-up it checks whether the first problem's Description mentions "sha256", case-insensitive. If it does the code is 536870912, if not it is 536870916, and 1613 is used when no problems are recorded. The incompatibility window path sets 1638, and the restart-after-previous-install window always ends with 536870913. Other files use the same kind of literals: 2, 1602, 1604, 1618, 3010, 536870914 and a few negative HRESULT-style values. There is no single place that says what these numbers mean, so a typo or a drift between files is easy to miss.

I'll move all of them behind a shared set of named constants (MsiReturnCodes) and use those names throughout. Per-file private constants would scatter the definitions again. The values have to be compile-time constants, because some files use them as switch case labels. Each name has to carry exactly the old number so that callers see no change in behaviour. The comments that quote numbers can stay, since the values still match. A test should check every named constant against its old literal, including 536870912/13/14/16 and 1613, 1638, 1604 and 3010.